Several things in the wizard's main window misbehave. When editing a local radio, or adding an unknown remote one, values out of range make the dialog fail with an unhandled overflow error instead of the usual "values are not valid" message, and the dialog can stay open. Opening the single or group Message window makes GTK log critical warnings because it is attached to the main window the wrong way. Finally, the radio list should record whether each radio is portable, so callers can tell portables apart without inspecting every RadioInfo.

The radio list model built by CreateStore has three columns: a display string, the RadioInfo, and a Gdk.Pixbuf icon. I want each row to also say whether the radio is portable, so I add a fourth column of type bool. The sort function and the sort on TYPE_POSITION do not depend on column count and can stay as they are. The places that append rows to this store have to fill the new column with whether the radio's Type is RadioType.PORTABLE. I still need to check every append site, because a row left unset reads back as false rather than the real value.

The overflow handling is the real bug. In the handler that edits the selected local radio, and in the path that adds a remote radio whose Type is RadioType.UNKNOWN, the try/catch for OverflowException wraps the call to Application.Invoke. Invoke only queues the delegate. The delegate runs later on the GTK main loop, long after the try block has exited. So the conversions inside the delegate that can overflow are not covered by that catch. When one throws, the exception escapes on the main loop, the user never sees the "values that you entered are not valid" message, and addRadioDlg.Destroy() never runs.

The fix is to move the try inside the delegate. I put the dialog's construction and Run() before the try, because nothing there parses user input. The try covers only the response handling. addRadioDlg.Destroy() goes after the catch, so the dialog is destroyed whether the values parse, overflow, or the user cancels. I keep the captured locals (id, netID, grpNetID, name, and the strID group) declared outside the delegate as they are now. I don't need a finally block: the only exception I expect is OverflowException and it is caught, and this keeps the shape close to what is there. Other exception types still escape, as they do today.

The Message windows are opened with msg.Parent = this. MessageWindow is a toplevel window, and setting Parent tries to pack one toplevel inside another, which GTK rejects with a critical warning. What is meant is a modal window stacked over the main window, and that is what TransientFor is for. It keeps the window above its owner and centred on it, and with Modal = true it blocks input correctly. The shared message helper used by Message.ShowMessage makes the same mistake with w.Parent, so I change it the same way. Otherwise every error popup, including the overflow message, would keep logging criticals.

Some edge cases. An overflow must still produce exactly one error message and leave no dialog behind. Cancelling the dialog must still just destroy it. Duplicate-radio detection in the edit path stays inside the try and should keep behaving as before. The remote path's unselect of iconviewRemoteRadios also stays within the Ok branch.

For tests, a search should leave the icon view's model with a fourth column that is true exactly for RadioInfo entries whose Type is PORTABLE. Opening the message and group message windows, and showing a message dialog, should produce no GTK critical logs. That can be captured by installing a GLib log handler for the "Gtk" domain around the action. If practical, a test should also drive the add/edit dialog with an out-of-range ID and confirm that the error appears and the dialog is destroyed, rather than the exception escaping the main loop.